Adding a EULA to the repository library breaks in two ways. If a file with the same download name is already in the library, the copy throws and the user gets no clear message. Worse, the EULA entry is added to the list before the copy, so a failed copy still leaves an entry with no file. A second problem is package grouping: every package in a set gets classified from the first package's file name. Each package should be classified by its own name, and a clashing EULA file should replace the old one.

Right now the add-EULA handler builds the record `r`, adds it to `EULAs`, and only then calls `File.Copy(CurrentEULA.FileName, newFile)` without the overwrite flag. The library is flat and keyed by file name, so a second EULA with the same `DownloadFileName` makes that copy throw, and `EULAs` already holds the new entry. I'll pass `true` so the later file replaces the earlier one, which fits the shared-path comment. I'll wrap the copy in a catch for `IOException` so other failures, like a locked file or a missing source, show a "File Error" message through `DisplayMessageEvent` and return early. I'll move `EULAs.Add(r)` after the copy so that `EULAs.Add(r)` and `SaveEULAs()` only run once the file is really in place. A test should cover two things: a duplicate name overwrites the file without error, and a copy that fails leaves `EULAs` unchanged.

In the package loop, `fileToCheck` is taken from `pak[0]` on every pass, even though the loop runs over `pk`. So every package is checked against `_PELVAVIOCore` and the later groups using the first package's name. I'll switch it to `pk.ExtractFileName`. A test with two packages that belong to different groups should show each one landing in its own group.